Production run screens can end up showing stale data. If a change notification arrives while a reload is in progress, it is thrown away once the reload finishes. Any change that lands after that reload already fetched from the server never appears until some later trigger comes along.

Today, SuppressExternalRefresh increments _suppressRefreshCount. While the count is above zero, RequestProductionRunRefresh only sets _refreshPending. When the outermost scope disposes and the count returns to zero, the flag is reset with Interlocked.Exchange and its value is ignored. The comment explains this by assuming the reload that opened the scope already reflects server state. That assumption is wrong. The reload may have queried the server before the change that raised the request, so dropping the request loses an update.

The fix is to look at what Interlocked.Exchange returns. If it was 1, I call RequestProductionRunRefresh once the outermost scope ends. Because the count is zero at that point, the call performs a real reload rather than setting the flag again. Several requests made during suppression still produce only one replay. I also update the doc comment and the inline comment so they describe the replay. A test should check three things: no replay happens when no request was made during suppression, exactly one refresh follows several requests, and nested scopes replay only when the outermost one disposes.